In CheKenEnd, the flag that records whether the stairs already sit on one of the map's ground points is called `_bool`. The name says nothing about what the flag means, so the relocation check is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

CheKenEnd has a single field, `_bool`, set to true when the stairs' position equals one of the entries in `MapManager.instance.groundPiont`, with z forced to 0 in the comparison. If it stays false, the stairs move to a random ground point. Nothing in the name says that, so a reader has to work out its purpose from the loop. I'm renaming it to `onGround`. Then the later check reads as "if not on ground, move the stairs", which matches what it does.

This is only a rename. I keep it private and keep the same default, the same assignment and the same check, and I won't touch the odd spellings `groundPiont` and `CheKenEnd`, which are names other code probably relies on. Because the field is private, only the uses in this class need updating; nothing outside it should reference the field, though a quick search is worth doing. A test would just confirm the same outcome as before: stairs already on a ground point stay put, and stairs anywhere else get relocated.